The recycling scroll view misbehaves in several everyday cases. Shrinking its length throws. Clearing it snaps the content to the origin instead of back to where it started. Jumping to an item near the end lets the pool run past the last item. In grids the jump scroll ignores items per line. When several lines are recycled at once, the extra per-item offsets are summed on the wrong axis and one slot off, and stepping sideways back toward the first item can index out of range. Each of these should behave correctly so lists reposition reliably.

The resize path copies the old offestArr into a new array of the requested length, but the copy loop is bounded only by data.Length. When the new length is smaller, it tries to write past the end of the new array and throws. Bounding the loop by both lengths keeps the old entries that still fit and drops the rest. That is all shrinking needs.

cleanAll resets the panel clip offset and calls ResetPosition, then forces transform.localPosition to Vector3.zero. A view whose content object was placed somewhere other than the origin jumps there after every clear. The next reload then scrolls from the wrong base. I restore initPoint instead, so that a clear leaves the content where it began. A test should place the object at a non-zero position, clear the view, and check the position.

In reLoad, count is the pool size, or length when the data is shorter. jumpIndex is used as given. If it sits close to the end, the pool extends past the last item. I clamp it to length - count + 1 so the pool ends exactly on the last item. When length is no larger than the pool, this gives 1. The initial scroll after a jump moves by jumpIndex whole node sizes. That is only right when perlineCount is 1. In a grid it overshoots by a factor of perlineCount. I move by jumpIndex / perlineCount lines instead. The integer division means an index in the middle of a line scrolls to the start of that line. A test with two items per line, a node height of 100 and a jump to 6 should see the content move up by 300 and startIndex at 6. A jump to 10 on 12 items should initialise only the last pool slots and leave endIndex at 12.

The recycling offset code has two separate faults. In the vertical branches the extra offsets are summed into add.x from offestArr[...].x, although it is the vertical position that shifts. Those must become y. The indices are also off by one. startIndex and endIndex behave as 1-based, so the item just before the pool is at data index startIndex - 2, and the one just after it is at endIndex. The old startIndex - i - 1 and endIndex + i + 1 each read one slot too high. I correct these in both orientations, and also where the recycled item reads its own offset to place itself.

The horizontal backward branch guards with endIndex + i + 1 < offestArr.Length but reads offestArr[startIndex - i - 1]. The guard never protects the index that is actually read. With Move_Index greater than 1 and startIndex near the start, the read goes negative. I guard on the same index I read, startIndex - i - 2 >= 0, so entries before the first item are skipped. The forward branch just gets the matching endIndex + i bound. In the vertical branches the existing range check on the index stays as it is.

A test should drag a horizontal view with Move_Index 3 back toward the start. It should check that only data index 0 is refreshed, that startIndex returns to 1, and that the item names and positions line up. A second check should shrink the length with ResetLength and confirm the array size.